Several value types in the price-table model share their names with the properties that hold them. The correction-target type, for one, is named the same as the `CorrectionTarget` property, and the price-table code type matches `PriceTableCode`. This makes the code hard to read and leaves some references ambiguous. The types should get distinct names so that everything compiles and behaves exactly as before.

In this base class, two places filter `Corrections`. One is the existence check and the other is the `Where` query. Both keep entries whose `CorrectionTarget.Value` equals the default of the correction-target type, which are selected, are not invalid, and are not of market-unit-price origin. The type is written `CorrectionTarget`, the same name as the property. This is why renaming the enum, probably to `CorrectionTargetType`, is cleaner than fully qualifying the type at every use: qualifying would have to be repeated wherever the clash comes up.

Both filter sites have to switch to the new type name. The property declaration on the correction entity and other uses probably need the same update. In the sibling entities, `PriceTableCode` constructions move to the renamed element type, and the `Privizo.Elements` using is dropped. The default value must keep meaning the zero-valued member. A test should pin that only selected, valid corrections with that target, and not from a market-unit-price origin, are counted.